The depth camera test asserts the far clip plane (50 m at 1 % gimbal scale) right after the camera registers. The clip distances are only set late in the frame of a render, so the check can run before they are applied and fail intermittently. The test should wait until the scaling has taken effect.

Right now the test waits for `_FoVBufLen` to reach 1, which shows the camera was registered. It then checks `_HasFoV` and immediately asserts `depthCamera.farClipPlane` equals 50 to three places. Registration and clip scaling are not the same moment. The clip distances are probably written late in the frame when the camera renders, so the far plane can still hold its unscaled value when the assert runs. With the other Main scene objects now being added, frame timing probably shifts enough for that window to show up.

I'll change the far-plane check to a `session.RunUntil` that waits until the far plane is within 1e-3 of 50, with a failure message saying the clip distances were not scaled. I'll update the comment to note that they are set late in a render frame. The near-plane check at 0.02 can stay a plain assert, because by then the far plane has been scaled in the same pass. The rest of the test, including the matrix-array wait, is unchanged.